On the basic-info tab, the delivery-address block (its label, the full-width address line and the search row) and the notes memo below it sit at fixed positions that no longer line up with the address rows above them. They can overlap or leave gaps, and whatever follows the memo can collide with it. The delivery-address block should come right after the preceding address fields, the memo should follow it, and everything after the memo should start below it. The tab must keep scrolling to rows that don't fit.

Most of the tab is laid out by stepping a row counter r and placing controls at r * SH. The delivery-address section breaks that pattern. rBz2, rBz22 and rBz2btn are hard-coded to 522, 550 and 578, and the memo (txtMemo) goes at rBz2btn with a height of 100. So the moment the rows above change, the block no longer tracks them. It also means r after the memo is unrelated to where the memo actually ends. The fixed r += 3 past the memo was sized against those old constants, not against the real layout.

I'll tie the block to the counter. rBz2 becomes r * SH, and the next two rows each add SH. The memo therefore starts two rows below rBz2 and follows whatever precedes it. Simply bumping the constants would break again with the next layout change, so I'm not doing that. After the memo I have to advance r past the two address rows plus the memo's 100-pixel height. That means going from 3 to 6 steps, with the existing extra r += 1 after it, so the hidden rows below don't land inside the memo.

The comments need updating too. The memo now spans roughly 624..724 and the scrollable area starts at about 754, so the notes citing 578..678 and 676 are stale. The AutoScroll reasoning itself doesn't change. A test or visual check should confirm the delivery label sits exactly one row below txtAddr12. It should also confirm the memo's bottom edge is above the first control placed afterwards, and that nothing in the tab overlaps at the default form size.